The built-in Line/Photo and Photo colour presets select their sharpen/smooth mode by a name that suggests sharpening only, even though the same presets also set adaptive smoothing values. The mode's name should say what it does, with every preset that uses it agreeing on that name. The server preset files also import several unused namespaces, which clutter them and hide their real dependencies.

Right now the line/photo colour and photo colour presets both set `SharpSmooth.Mode` to `LantavoSharpSmoothMode.AdaptiveSharp` and then set `AdaptiveSharpLevel` to 200.0. The photo preset also sets `AdaptiveSharpLimit` and an `AdaptiveSmoothLevel` of -100.0. So this one mode drives both sharpening and smoothing, and "AdaptiveSharp" describes only half of it. I'm naming the enum member plain `Adaptive`, and both presets have to use the new name or they stop compiling. Every other reference to the old member probably needs the same update and still needs a look. I prefer a real rename to keeping `AdaptiveSharp` as an alias, because an alias leaves two names for one value and readers won't know which is canonical.

One edge case worries me. This file uses `System.Xml.Serialization`, and XmlSerializer writes enum values by member name. Any preset already saved with "AdaptiveSharp" would then fail to load, unless the new member carries an `XmlEnum` attribute that keeps the old text. I need to check how the enum is declared. While I'm in these files I'm also dropping the unused `De.DorraRo` sub-namespace imports, and the compiler will confirm nothing depended on them. A test should confirm that both presets come up in the renamed mode with unchanged levels and limits, and that an existing serialized preset still loads with the same mode.